The UrbanAirship channel plugin's local variables carry generic names such as `flag`, `obj`, `item`, `array` and `keyValuePair`, which say nothing about what they hold. That makes the space check in attribute-name reformatting, the tracking-table document definition, the push-report totals, the character-by-character escaping of "#" and the personalized-content loops harder to read and review than they need to be. I want these locals to have names that state their meaning, across the plugin's files, with no change at all to behaviour, output or public signatures.

Today both `ReformatAttributeName` overloads compute `bool flag = attributeName?.Contains(' ') == true` and branch on it to replace spaces with underscores. The tracking-table definition builds a `DocumentDatabaseObject` called `obj`, adds the push id, channel id, channel execution id and date-sent elements, and serializes it into `JSONDocumentDefinition`. The push-report loop takes the first value of each row as a string named `item` and passes it to `apiProvider.GetPushReport`, summing `Sends` and `DirectResponses`. The escaping routine turns the input into `char[] array` and walks it by index, looking back at `array[i - 1]` and ahead at `array[i + 1]`.

None of this is wrong. The problem is that the names hide intent. `flag` is really "has a space", `obj` is the document object being described, `item` is a push id, and `array` is just the input's characters. In the sibling file, `flag` holds the attribute flag whose `DatabaseColumnName` feeds the `if` template, `item` in the embedded-object loop is an embedded object, and `keyValuePair` is one piece of rendered content handed to `BuildNotificationJson`. Reading any of these means working out what the variable is from its surroundings.

So I'll rename only: `hasSpace`, `documentObject`, `pushId` and `chars` here, and `attributeFlag`, `embeddedObject` and `renderedContent` in the other file. I won't restructure anything else, even where the code hints at it. The two `ReformatAttributeName` overloads share the same space-handling prologue and could be merged, and the escaping loop could be rewritten. But each of those would be a behaviour-bearing change that needs its own review. Keeping this purely cosmetic means a reviewer only has to confirm that every use of each old name was updated consistently.

The edge cases are about scope, not logic. Each new name has to be unused in its enclosing scope so it doesn't shadow or collide with anything. In the escaping loop, `chars` sits beside the loop variable `c` and the index `i`, so those have to stay distinct. `documentObject` must not clash with `definition` or any other name in that method. In the other file, the outer `item` used with `GetAttributeFlag` keeps its name, and only the local result becomes `attributeFlag`. The escaping conditions stay exactly as they are: a "#" directly after "&" is appended as is, a "#" followed by "." is kept, and a "#" at the end or before any other character falls through to the encoding branch. Renaming `array` must not disturb the `i > 0` and `i + 1 < chars.Length` bounds checks.

The serialized tracking definition is also unaffected. `JsonConvert.SerializeObject` works from the object's properties, not the local variable's name, so `JSONDocumentDefinition` comes out the same. Because these are locals, no public signature, reflection target or serialized member name changes. The other file gets the same treatment in the same pass so the plugin reads consistently.

Tests should pin down that nothing moved. I want `ReformatAttributeName` with spaces, without spaces and with null to return what it did before. The escaping routine should keep "&#" unchanged, keep "#." unchanged, and escape a lone or trailing "#". The tracking-table definition's JSON should match what it produced before. Push-report aggregation should still add `Sends` and `DirectResponses` only for rows whose first value is a non-null string.